The local variable holding the second data source's task has a misspelled name, "seconsDataSourceTask". It makes the parallel-fetch helper harder to read and to search. The variable should be spelled correctly wherever it is used, and behaviour must stay exactly the same.

The helper starts two tasks through Plugin.CreateTask, one calling doFunc with DataSource.Default and one with DataSource.Second. It waits for both with Task.WaitAll, then checks each task's Exception, Default first, and rethrows the first non-null one. The second task's variable is called seconsDataSourceTask, which is a typo. It appears in four places: the declaration, the Task.WaitAll call, the null check, and the throw. I rename all four to secondDataSourceTask so the name matches defaultDataSourceTask and DataSource.Second.

This is a purely local rename, so control flow, the order in which exceptions are checked, and the existing comment about only Default's exception being rethrown all stay as they are. I considered no wider refactor of the fault handling, since that would change behaviour. The compiler catches any use I miss. No new test is needed, but existing tests of the helper should still pass unchanged.